Each test file that drives the scanner carries its own private helper for rendering a barcode into the greyscale PGM picture the fake camera reads. There are already three copies: one for EAN-13 product codes and two for Clubcard CODE_128 numbers. They have drifted apart in image size, file naming and how they write the file. The product-code copy also names its file after the code, so two uses of the same code share one file. I want one shared way for any scenario to make a scanner picture for a given barcode format and code, with each picture in its own file.

In this file, the product-scanning scenarios call a static BarcodePicture(code). It always renders EAN-13 at 400 by 200 with a margin of 20. It keeps the first byte of each four-byte pixel as the grey value, writes a P5 header, and saves the result to the temp folder as barcode-{code}.pgm. The Clubcard scenarios in the other test files each keep a ClubcardPicture of their own. One renders CODE_128 at 600 by 200. The other renders at 400 by 120 and streams bytes to a Guid-named file. Three copies of the same idea give a reader three places to check, and they differ in size and file naming for no stated reason.

I am moving the helper to the shared base that App probably inherits from, the one that also holds Do, Read and WaitFor. The barcode format becomes a parameter, so EAN-13 and CODE_128 go through one path. The simpler move would be to copy the EAN-13 version into App. But then I would need a second method for CODE_128, or a format switch that hard-codes sizes, and the drift would come back. One public static that takes the format is enough for every caller. Here, the three scan scenarios pass ZXing.BarcodeFormat.EAN_13 explicitly, and the private method and its doc comment go away. BackEnd then inherits the same main-loop helpers instead of its own copies. One side effect: its default timeout text becomes "the screen" instead of "the reply".

There are two edge cases. First, I settle on 600 by 200 with margin 20. That is what the 18-digit Clubcard number already uses, so it probably works for it. EAN-13 is shorter, so the wider image only gives each bar more pixels, but I still need to confirm that the reader decodes all three product codes at that width. Second, I name the file with a fresh Guid instead of the code. Two scenarios that scan 5000001236342, or any overlapping runs, then never overwrite each other's picture. The cost is that pictures pile up in the temp folder, which was already true of the Guid-named Clubcard copy.

The tests to run are the ones that use the helper. The dashboard and search scans should still reach their products. The unknown code 5012345678900 should still take its own path. Both Clubcard scan scenarios should still fill in 634004123456789017 with the shared renderer.